When one order fails to upload to the server, the exception goes up out of the save call. The rest of the batch is then not sent. A failed call should come back as an error for that order only, so the other orders still upload.

The save method builds a body with the order JSON and calls ServerConnectionManager.CallAuthenticatedRPC against SaveInstancePOST2. It then deserializes the content into a SaveResultFull. Any exception from the RPC call goes straight to the caller. That could be a network failure, an auth problem, or a bad response. It probably also comes from the deserialize step. A caller that loops over several orders would then stop at the first one that throws, and the orders after it never go up.

I wrap both the call and the deserialize step in a try/catch. On failure I return a SaveResultFull whose error field holds the exception message. This way the result type already carries the failure, and callers don't need a new contract. I still need to check that the callers look at error and don't assume success. A test should make the RPC throw for one order in a batch and assert two things: that order gets a result with the message in error, and the later orders are still sent.